LevelManager has local variables with names that say nothing about what they hold. In LoadLevelWordJson the FileStream is called json, though it is a stream and not JSON text. In the two places that write a generated level into dictWord, the array is called listString2, though it is an array holding one level's entry: key, keyword, then the similar words. These names make the level-saving code harder to read and review. I want clearer local names, with loading and saving working exactly as they do now. The same kind of cleanup is going on across the other word-game scripts.

Right now LoadLevelWordJson opens levelWord.json from streamingAssetsPath as a FileStream named json, wraps it in a StreamReader, reads everything and closes the reader. The name json suggests parsed content, but the variable is only the file handle, so I am renaming it to stream. The two writeLevel branches, one keyed by GameData.instance.LevelId and one by fromLevel, each build a string array sized listAllSimilarWords.Count + 2. Slot 0 holds "LevelWords" plus the level number, slot 1 holds keyWord, and the rest are copied from listAllSimilarWords starting at index 0. Each branch then adds the array to dictWord. The name listString2 hides that structure, and levelEntry says what the array is: one level's record.

This is a rename only. I am leaving out the two obvious improvements the code invites. The first is to merge the two near-identical blocks into a shared helper. The second is to put the FileStream and StreamReader in using blocks. The helper would change structure and needs its own review. Changing disposal would also change behaviour: today only the reader is closed, which probably also closes the underlying stream, but that deserves a separate look. The comment about dictWord.Add throwing when the same level is generated twice in one session describes behaviour I am deliberately leaving alone. Fixing it means deciding between overwriting and skipping, which is a behaviour question and not a naming one.

The edge cases to watch are the renames themselves. Every use inside the loop bounds, the index assignments and the Add calls must point to the new name, or the file won't compile. The loop starting at 2 and the j - 2 offset stay as they are. A test should confirm that loading levelWord.json still fills the same data and that saving a generated level still produces a dictWord entry with the same key and the same array contents in the same order.